When the player levels up, only the exp threshold moves to the new level. The level's other requirements (dragons, farms, habitats, evolution temple, breeding dens) keep the previous level's values until the game reloads. The header should show the new level's full requirements as soon as the level-up happens.

On level-up, SaveData resets exp, increments level and refreshes the exp bar. It refreshes only totalExp, through DataManager.GetTotalExp. The per-level needs (dragons, farms, habitats, evolutionTemple, breedingDens) are read in DataManager's load routine and nowhere else. The header therefore carries stale needs for the rest of the session. I will pull the Level-element parsing out of DataManager's load into a static method that fills all six values by ref. Both the load path and SaveData can then call it, so the two cannot drift apart. I prefer this to adding one getter per field next to GetTotalExp, because that would query the same element several times.

The extracted method can no longer use the load routine's local root, so it reads docUser.Root. That needs a check: docUser must be populated before SaveData can run. The method no longer takes the level by ref, so the local copy that existed only to satisfy the lambda capture can go. The Single call still throws if the new level has no Level entry, or has more than one. That matters at the top level. The optional evolution_temple and breeding_dens attributes still default to 0. LoadHeader stays with the load routine. I still need to check whether GetTotalExp has other callers before retiring it. A test should level a player up and assert that all five needs, along with totalExp, match the XML for the new level.